The bandage sizes itself correctly on the first body part it is dragged over. If the player drags to another part and then back to an earlier one, the earlier part's size is not applied again. The bandage should take each part's size whenever it moves onto that part.

While dragging, `Bandage` looks up the help for the part under the cursor and shifts `_aimBandage` by `help.AdditionalPosition`. If `usedHelp` already contains that help, it returns early. Otherwise it multiplies `localScale` by `help.BandageSize` and adds the help to `usedHelp`. The guard is meant to stop the size being applied on every frame spent over the same part. The problem is that `usedHelp` is never emptied on this path, so it gathers every part visited during the drag. Going A, then B, then back to A hits the early return on A, and A's size never comes back.

I want the guard to remember only the most recent part, so I clear `usedHelp` just before adding the new help. I keep the collection rather than replacing it with a single field, which keeps the change small. I also correct the comment to say it now holds only the last part. Moving off all parts into the else branch is not covered by this change. Whether returning from no part to the same part should reapply the size still needs a look there. A test should drag A, then B, then A and check that A's size is applied again. It should also hold over one part for many frames and check that the size is applied only once.